Saving a member (inserting or updating a row in cobSocios) breaks or stores the wrong dates depending on the machine's regional settings. The dates (fecha, nacimiento, fecentregasello, fecfallecido) go into the SQL text in whatever form the client's culture produces, so the server may reject them, or read day and month swapped, when client and server settings differ. Member dates should be stored the same way whatever culture the client runs under and whatever language the server session uses, matching what is being done for member registrations and bank statements.

The insert and update methods for cobSocios build their SQL by string concatenation, and every DateTime field (_fecha, _nacimiento, _fecentregasello, _fallecido) goes through Conversions.ToString inside single quotes. That conversion follows the current thread culture, so on a Spanish-language client a date comes out day-first, while on another client it comes out month-first, with whatever separators and time notation the culture uses. SQL Server then has to parse that literal under its own language and date-format settings. When the two disagree, the statement fails, or worse, it succeeds with day and month swapped on dates where both are 12 or below. The existing comment in the insert method already admits the text depends on the current culture.

The cleanest fix within this string-building style is to format each date explicitly with a pattern the server reads the same under any language setting. The unseparated yyyyMMdd date followed by HH:mm:ss is such a form, and I format it with CultureInfo.InvariantCulture so that even the separators and digits cannot drift with the client culture. Switching the whole method to parameterised commands would be the deeper cure, but it would change how these methods hand their SQL to the caller and touch every other field. The change I want is narrowly about dates, and it should match the same format already going into the cobInscripcionSocios insert and update and the sp_finCartolasIns call, so the three classes behave alike.

The edge cases need care. A DateTime that was never set is still written as its minimum value rather than NULL, and I keep the comments saying so. With the new format that value becomes 00010101 00:00:00, and whether the column accepts year 1 depends on its type, so that case still needs a look rather than being assumed fine. The fixed pattern also drops fractional seconds, which is acceptable for these member dates. The 24-hour HH avoids any AM/PM designator, which was another culture-dependent piece of the old output.

I leave the audit timestamps alone for now. The fecmod column in the update, and probably the creation and modification timestamps in the insert, still take Conversions.ToString(DateAndTime.Now). They have the same culture dependence and need a look in a follow-up. The user, RUT and text fields are untouched, and the fields left out of the update's SET list stay out.

This file uses CultureInfo by its short name, unlike the other two classes that spell out System.Globalization, so I need to make sure the file imports that namespace or the build breaks. I should also search for any other place in the class, or in callers, that reads these statements back or expects the old text shape, though I expect none.

A test should build the insert and update statements under at least two cultures with opposite day/month order, for example es-CL and en-US, and assert that the date literals are identical and read like 20240305 14:07:09 for a known value. It should also pin what an unset DateTime renders as, so a later change to NULL handling is deliberate, and check that a date with day 13 or more survives a round trip through the database.